In the login handler of the view model, the deserialized server response sits in a variable named `j`. That name says nothing about what the variable holds, so the token check and assignment are harder to read than they need to be. Give the variable a descriptive name without changing how login behaves.

After a response with status OK, the code reads the body as a string and deserializes it into a ValneTro.Api.ActionStringData named `j`. It then trims and upper-cases `j.data` and compares that to "ERROR". When the value is anything else, it stores `j.data` as SettingsService.Instance.LoginToken, raises CanExecuteChanged on the logout command, and sets the status text. The single-letter name gives no hint that this object is the login result, which the comment above the check has to make up for. I'm renaming it to `result` and changing its two uses in this block to match.

This is purely a rename, so the comparison, the stored token and the command notification all stay the same. A null `data` field would throw both before and after the rename, and I'm leaving that alone. I only need to confirm that `result` doesn't clash with another local in the enclosing method, and that nothing outside this block refers to `j`. Existing login tests should pass without any changes.